The simulated VISA instruments that the driver tests run against are too crude to show whether the power supply and signal converter drivers really work. They cannot be told ahead of time how to answer a particular query, so an N67xx mainframe always reports zero channels and the only test left for it checks that it is refused. Settings are echoed back exactly as written, so a de-emphasis query returns "80PCT" where a real instrument returns a plain number. The simulator should answer configured queries and remember settings per output, so these drivers can be tested end to end.

Today the E364xA test sets a voltage and the output state on channel 2 only, reads them back, and checks that channel 3 is null. That cannot catch a driver that writes both outputs to the same place, because nothing ever checks that channel 1 keeps its own values. The N67xx test is worse. Its only assertions are that connecting throws "Could not open connection to power supply", with an inner message saying the modular supply has 0 channels. That is probably not a deliberate check of behaviour. Nothing in the simulator setup makes the mainframe report any modules.

The simulator setup already goes through VisaSession.Open(...).Write(...), and I want to use that same route to seed canned answers in a "QUERY? -> answer" form. Several seeds can go in one write, separated by ";". The other option the code suggests is to keep the older style of writing a setting command and letting the simulator echo it back. I am not taking it, because a query such as :SYST:CHAN? or SYST:GRO:CAT? has no setting command to echo. The same form also fits the M8070 helpers, where identifiers and the main-cursor suffix answer can be seeded as queries. I also want the simulator to answer the way a real instrument does: a value written with a unit suffix such as PCT should read back as the bare number, so the de-emphasis post-cursor query should return "80".

For the N67xx, I seed the mainframe with two channels and a group catalogue of "1","2". Because the driver connects with reset, the seeded answers have to outlast the reset. That is what the added comment records, and it is an edge case the simulator probably needs to respect. The test then sets 3.3 V on channel 1, sets 12 V on channel 2, turns on only channel 2, and checks the voltages and the states (off, on) of each channel, which shows that output state is tracked per channel. For the E364xA, I give the two outputs different voltages and currents, turn on the second, and compare all four readings in one array. Channel 3 must still come back null.

The M8070 connect helper also switches its last Connect argument to true, so those drivers are exercised with reset too. The M8050A and de-emphasis tests rely on the same seeding and unit handling. So the tests should pin down four things: each channel keeps its own settings, unit suffixes are stripped on readback, seeded query answers survive a reset on connect, and an out-of-range channel still returns null.